Connecting to the Discord server sometimes reports the server as not found even though it was found, when it appears on the last poll before the wait limit. Also, after a request fails, the next real update event is ignored. Both should behave correctly, so connection status and updates are trustworthy.

In Connect, the loop looks up the guild by ServerSettings.Name, then always adds Define.DelayConnect to Count, and stops when the server is found or IsWait (Count < Define.DelayWait) turns false. IsServer is then set from IsWait. So if the poll that finds the server also pushes Count to the limit, IsServer comes out false and the not-found branch runs anyway. I could recheck server != null after the loop instead. But IsWait also drives IsConnected, as the Count summary says, so the fix belongs in Count itself: add the delay only when the lookup returned null. Then Count means time spent without finding the server, and I update the summary and the loop comment to say so. A test should pin down that a server found exactly on the last allowed poll gives IsServer true, and that a real timeout still leaves it false.

Separately, in the request path the catch logs and returns but leaves bufferId set. bufferId probably marks the update event our own request will raise so it can be swallowed. A failed request raises no such event, so the stale id would probably make us drop the next genuine update. I reset bufferId to 0 there, and a test should check that an update after a failed request is handled.